When a sensor is registered after the application has started, its image in the four-sensor view does not fill its quarter of the screen. It should always sit below the name, button and range row and take up the rest of its panel, with a small border, at whatever size the panel has.

Right now each PictureBox gets a fixed Location of (3, 50) and a Size worked out from panel.Width and panel.Height at the moment it is built, plus anchors on all four sides. Anchoring only keeps the distances to the edges that existed when the box was created. So if the panel is not yet at its final size when a late sensor is set up, which is probably what happens, that wrong starting size is carried forward and the image never fills its quarter.

Rather than recompute the size in a Resize handler, I'll give the panel a Padding of 3 on the left, right and bottom and 50 on top, and set the image box to DockStyle.Fill. Then its bounds always come from the panel's current size. The labels and button keep absolute locations and are not docked, so the padding should not move them. A test should register a sensor after the form is shown, call sensorListSet, and check that the box is visible with bounds (3, 50, parent width − 6, parent height − 53).